When a proximity sensor is unplugged, the controller keeps it in its list, leaves its port open, and keeps polling it. It should drop and close the sensor on the next device scan, and close every sensor once no FTDI devices remain. Otherwise stale hardware keeps being polled and can't be reopened cleanly.

Today `ProxController.Instance.GetFTDIS()` picks up newly attached sensors and opens them. A sensor that disappears stays behind, though: `GetFTDIBySerial` still returns it, its port stays open, and the polling loop keeps writing to it. I suspect the scan takes an early path when it finds no devices at all, and that path leaves existing sensors untouched. That path needs the same cleanup as the normal one. The other callers, such as the setup view model that reads `ProxSensors`, now take a lock on the collection and copy it to a list. So the removal inside the controller should also happen under that lock rather than by swapping in a new collection.

The test extends the existing scenario. After detaching "PROX-B1" and rescanning, the sensor is not found by serial, `IsOpen` is false, and its write count stays the same across the second of two sleeps, which shows polling has stopped. Then "PROX-B2" is attached and confirmed open. Detaching both it and the dongle leaves no device, and a rescan must then close it too.